The game shell test files still label their header comments and class summaries with job codes such as "part A of the shell issue", "A8", "A9" and "A10–A14". These codes point at a planning breakdown that the tests do not need to understand, and a reader without that breakdown gets nothing from them. Over time they will become misleading as the issue is forgotten or renumbered. The comments should describe each test group by what it covers, in plain words, with no job numbers. The wording should otherwise stay as it is, so each summary still says what the class tests.

Each test class in the shell interface tests has a summary. Each one starts with a code that names a job from the shell issue. ShellUiStateTests is marked A8. ShellButtonInputTests is marked A9. ShellUtilityButtonTests is marked "A10 quit, A11 web link, A12 the utility buttons". ShellLevelSelectTests is A7, and ShellScreenshotAndVersionTests is "A13 ... A14". The file header calls the tests "Game shell jobs (part A of the shell issue)". One inline comment in the toggle test also refers to "A12 toggle object". The companion shell test file has the same pattern for A1 through A6. These codes record how the work was planned, not what the tests do, so I am dropping them.

I keep each remaining sentence intact and only strip the prefix. I capitalise the first word where the code used to come first. Where several codes were joined, I merge the names into one phrase, for example "The quit, web link and utility buttons". In the inline toggle comment, the parenthetical only repeated the job code, so I drop it and keep "The toggle starts off, so its object is switched off." The header changes to "Game shell tests", and the rest of the header text stays the same. I considered keeping the codes in a trailing note instead, but a reference that readers cannot look up gives no value either way.

The other shell test file needs the same edit so that both read alike. I should search the project for other "A<n>" references that point to the shell issue, though no further files change. This is a comment-only change, so no test behaviour changes. Building and running the suite should confirm that nothing else was touched by accident.